The course tests include a separate check of the course options dialog that builds a `Course` object by hand and drives the dialog on its own. We no longer want to keep that check. The course tests should cover starting a course from the main form, and the file should still build and pass as the shared test helpers change.

`CourseOptionWritesTheChoicesOnOkOnly` opens `CourseOption` twice on a hand-made `Course` ("Basics", timer 600000, not random). Both times it ticks `chkRandom` and `chkNoLimit`. After `btnCancel` it expects the course unchanged. After `btnOK` it expects `Random` true and `Timer` 0. That makes it the only test here that reaches into the model directly rather than going through `MainForm`. I am dropping it and keeping `StartingACourseAsksForItsOptionsOnceAndNeedsQuestions`. That test probably still exercises the options step through the real flow, though I should check how much of the OK-versus-Cancel behaviour it actually pins down.

The `TrialExamCommon.Model` import exists only for that hand-built `Course`, so it goes with the test. `System.Windows.Forms` and `TrialExam.View.Panel` stay for the remaining test. Elsewhere the suite is being reshaped: `TestExam.Sample` becomes an `object[]` and `Question` returns an `SQLiteCommand`. So this file only needs to keep compiling against those helpers. I am adding no new assertion here. The remaining test should keep passing unchanged.